The factory methods that build circuit-breaker filters each declare a local string used only once, to hold the filter name, before assigning it to FilterName. The three deserialization helpers likewise store their result in a temporary object only to return it on the next line. This indirection makes the methods longer and harder to scan, and it hides the filter names, which other code relies on exactly, behind throwaway variable names. I want these methods tidied so the names and return paths read directly, with no change at all to the names produced or to what the helpers return.

Today every filter builder (GetAllowARP, GetAllowPingFilter, GetNoPingFilter, GetPassThruLocalAcess, both overloads each of GetFilterToDropPortOnTCP and GetFilterToAllowPortOnTCP, GetFilterToAllowAllTCPPorts, GetFilterToDropPortOnUDP, and both GetFilterToAllowPortOnUDP overloads) declares a local such as allowArpStr, drpTCP or alwUDP, assigns it a literal, and uses it exactly once when setting filter.FilterName, sometimes with port numbers appended. The locals carry no meaning beyond the literal, and their names are inconsistent: alwTCP holds "FltAlwTCP" in one method, "AlRan" in another and "AllowTCP" in a third, which misleads more than it helps.

My plan is to put each literal directly into the FilterName assignment and drop the locals. Each literal is used once, so a shared constant would not remove duplication, and because the literals are different across methods, a single named constant per prefix would add declarations without adding clarity. Inline literals also put the exact name right beside the comments that describe it, such as the note that the name is the prefix plus the port, for example "FltDrpTCP3260", and that the range forms embed both bounds as in "DrTcp3260-3270" and "AlRan3260-3270".

The main thing to watch is that every produced name stays byte-for-byte the same. The comment on the single-port TCP drop filter says PrintAssetsAndPolicy recognises the prefix and reads the port from character 9 on, and "FltDrpTCP" is nine characters, so any slip in the literal would break that decoding. I will copy each literal exactly as it is today: "AllowARP", "AllowPing", "NoPing", "PassThruLocal", "FltDrpTCP", "DrTcp", "FltAlwTCP", "AlRan", "AllowTCP", "FltDrpUDP" and "FltAlwUDP". The concatenation order with ToString() of the ports and the "-" separator stays as it is. The range UDP allow overload keeps producing the bare "FltAlwUDP"; I am not changing its naming in this tidy-up, only how the literal is written.

The three deserialization helpers assign the result of x.Deserialize on an XmlReader, or bf.Deserialize on the stream, to a local o and then return o. I will return the call's result directly. The return stays inside the try block, so any exception still reaches the existing catch(Exception){} and falls through to the return null that follows. The reader settings, DtdProcessing.Prohibit and a null XmlResolver, are untouched, as are the stream writes and the Seek back to the start before the binary deserialize.

Nothing outside these methods needs to change, since signatures, return types and results are identical. I should still search the project for any other code that builds or parses these filter names by prefix, probably the printing code mentioned in the comments, only to confirm that the prefixes it expects match the literals I keep.

A test should pin down the exact FilterName for each builder: for example port 3260 giving "FltDrpTCP3260", a range of 3260 to 3270 giving "DrTcp3260-3270" and "AlRan3260-3270", and the fixed names for ARP, ping, no-ping, pass-through local and allow-all TCP. It is also worth asserting FilterProfile stays 3 for allow filters and 4 for block filters. For the helpers, a round trip of a serialized object should return an equal object, and a buffer that is not valid input should still yield null rather than throw.